The filter popups reference their button icons from inconsistent places. This file uses a Properties-namespace resource class, while sibling filter controls use a Filters-namespace one. All icon references should resolve from one shared resource location so the designer code compiles and shows the same images.

Right now the designer code in this file sets btnCancel's and btnOk's BackgroundImage from global::Cysavan.Net.Properties.Resources, pulling the icon_delete and document_ok images. The other filter controls in the same namespace reach for Cysavan.Net.Filters.Resources instead. So the same icons come from two different generated resource classes, and the project is moving to a single Cysavan.Net.Resources. Once that happens, the Properties path probably no longer exists, and this file stops compiling.

The simplest fix is to keep the global:: qualifier and point it at Cysavan.Net.Resources. I change only the namespace and keep the property names, so icon_delete and document_ok must exist under those exact names in the shared resources. The sibling files get the same treatment, including icon_filter_add, icon_filter_delete and recycle_preferences. A reasonable check is that each filter popup builds and its buttons show non-null background images.